The Form1 partial class does not compile. Several of its parts carry the same class-level attribute, and some control members appear to be declared more than once. Other control properties refer to backing fields that nothing declares. I want Form1 to build cleanly again, with every control member declared exactly once, so that the form can load and its tab pages and counters work.

This part of Form1 holds Form1_Load, which closes the form when another process with the same name is running. It also carries the DesignerGenerated attribute and declares TabControl1 and TabPage1 through TabPage15 as internal virtual auto-properties. The other parts of Form1 also carry that attribute on their own partial declarations. Repeating a non-multi-use attribute across parts of one class breaks the build. The tab members are very likely declared again in another part, probably the designer-side one, which would make them duplicate definitions. I still need to confirm where that other declaration lives before I drop these. Other parts have a related fault: properties such as NumericUpDown148 or Label891 read and write fields like _NumericUpDown148 that are never declared.

My fix is to remove the attribute and the tab auto-properties from this part and leave Form1_Load as it is. In the other parts I add a private backing field next to each property that uses one. I prefer one declaration per member over renaming or merging the parts, because that keeps the event wiring in the property setters, such as ValueChanged, working unchanged. After the change, a test should show that the project compiles and that Form1 opens with all fifteen tab pages. It should also show that the single-instance check in Form1_Load still closes the form as before.